The enum members for the status-change type, transformation type and form-relating-to type in the DDPO attachment 3a classes are named differently in every schema version. Some versions use Slovene names, including a misspelled one ending in "Izcleniivah". Others use GIVE/RECEIVE or long StatusChange… prefixes. This makes the per-version validators hard to read, compare and maintain, and easy to get wrong. I want one consistent set of English member names across the versions, and the V008 attachment 3a validator should use them. Validation behaviour and the user-facing messages must stay exactly as they are.

The V008 attachment 3a validator checks three things. First, it checks that the return's StatusChangeType1 is one of the four status-change kinds, and adds an object warning if it is not. Then, for each row, it applies a type check. A division row is allowed only for the three split kinds, and it counts toward the transferred-asset and remaining-asset tallies. A merger row is allowed only for the merger kind. A row that is neither gets an error. Further down, the same division test decides which form branch sets the totals. Every comparison spells out fully qualified enum members such as DavcniObracunPriZdruzitvah, DavcniObracunPriIzcleniivah, Delitev, Zdruzitev, KNaTransformiranoPremozenje and KNaRazdelitevAliOddelitevPreostaloPremozenjePri. These names are long and partly misspelled, and they differ from the names the V005 and V009 classes use for the same concepts.

The cause is that each version's class set was named on its own. Readers have to translate between GIVE, DavcniObracunPriRazdelitvah and StatusChangePartitionOriginal to see that the validators encode the same rules. I am settling on one vocabulary everywhere. For the status-change kind, merger is Join, split-up is Divide, spin-off is SpinOff and the fourth kind (izčlenitev) is SpinOut. For the transformation type, division is Segmentation and merger is Join. For the form type, the two values are TransferredProperty and RemainingProperty. In V008 the mapping is one-to-one. DavcniObracunPriZdruzitvah becomes Join, DavcniObracunPriRazdelitvah becomes Divide, DavcniObracunPriOddelitvah becomes SpinOff and DavcniObracunPriIzcleniivah becomes SpinOut. Delitev becomes Segmentation and Zdruzitev becomes Join. KNaTransformiranoPremozenje becomes TransferredProperty and KNaRazdelitevAliOddelitevPreostaloPremozenjePri becomes RemainingProperty.

An alternative would be to add aliases or a mapping layer and leave the old names alone. Then two names would exist for each value and the inconsistency would persist. Renaming the members in the class definitions and updating every reference gives a single source of truth, and the compiler flags any reference I miss. The catch is that the enum definitions for each version must be renamed in step with the validators. In V005 the old names are less obviously mapped, so GIVE, RECEIVE and RECEIVE_ODSTOP each need checking against what they actually meant. I also still need to confirm how these enums serialize. If the XML or wire values come from member names rather than explicit attributes, renaming would change the output, and the original values must be pinned explicitly.

The logic must not move at all. Every condition keeps its exact shape: the same != chains joined with &&, the same members excluded, and the same order of checks. The warning and error types and the Slovene message texts stay untouched, because users see those. The counters detailsCountDelitev, detailsCountZFormRelatingToTransferedAssets and detailsCountZFormRelatingToRemainTransferedAssets keep their names here. This is a member rename, not a wider cleanup. One behaviour stays as it is: a row whose type is neither division nor merger, or is unset, gets the error. The later branch also treats any non-division row as the merger case.

Other places probably reference these enums too. Those include the other versions' validators, any mapping or import code, UI bindings that list the options, and existing tests. All of them need updating in the same pass or the build breaks. Some comments in the file still mention the old Slovene member names, such as the note about KNaRazdelitevAliOddelitevPreostaloPremozenjePri. They deserve a look so they do not mislead.

Tests should pin that behaviour is identical before and after. For each of the four status-change kinds plus one unrelated kind, I should assert whether the object warning appears. A Segmentation row should pass under Divide, SpinOff and SpinOut and warn under Join. A Join row should pass only under Join. An unset transformation type should yield the "Izbrana mora biti združitev ali delitev" error. A division with one TransferredProperty row and one RemainingProperty row should tally correctly. If serialization depends on names, a round-trip test should confirm the serialized values are unchanged.